Across the world-building code, full-turn and half-turn angles appear as bare float literals: 6.2831855f for a full turn, 3.1415927f in one place, and 3.14159265f in another. They show up in random yaws for vegetation and rocks, in random spawn directions around the archer and the camps, and in evenly spaced rings of tents, logs and stones. The repeated magic numbers are hard to read, easy to mistype, and inconsistent in precision. I want every such occurrence to refer to one shared, named definition of π and 2π. Behaviour and generated layouts must stay exactly the same.

Today this file scatters the literal 6.2831855f wherever it needs a full turn. Each vegetation pass builds its instance matrix with J.m4_trs, using a yaw of rnd() * 6.2831855f. That covers water lilies, reeds, tall grass, heather, dry grass and the grass-or-gorse mix. The cliff and scree rocks placed through poser_trs do the same for their Y rotation. The spawn helpers that pick a point around the archer, around a CampSup entry or around a den centre compute an angle a = hasard() * 6.2831855f and then use J.cosf_ and J.sinf_ to place it at a random radius. None of this is wrong. The trouble is readability and drift: the same constant is typed by hand dozens of times across several partial files of C_monde. Other files also carry 3.14159265f and 3.1415927f for π.

The fix is to give the value a name in the shared helper class J and to use that name everywhere. Here that means J.TAU, because this file reaches helpers through the J. prefix. The sibling file that calls cosf_ and V3 unqualified would use bare TAU and PI, so the definition has to be reachable both ways. I still need to check how that file brings J's members into scope, probably a using static. I also need a J.PI for the places that use π, such as the NPC facing in placer_sire_keu and the card fan in touffe_cartes.

I considered a local const inside C_monde, and I considered using MathF.PI * 2 at each site. A local const would leave the other helper files with their own copies. MathF would bring in a second math vocabulary, while the codebase already wraps trig as cosf_ and sinf_ in J. One constant in J keeps the whole project on a single vocabulary.

The main edge case is determinism. Vegetation, rocks and camps are generated from seeded rng streams, and any change in value would shift layouts. J.TAU must therefore be exactly the float 6.2831855f. Only then does rnd() * J.TAU give bit-identical results. The order of rnd() calls must not change either; it doesn't, because I'm only replacing a literal inside the same expressions. For π, the literals 3.14159265f and 3.1415927f both round to the same single-precision float, so one J.PI is identical for both. Declaring the constants as const float rather than static readonly lets the compiler fold them just as it folds the literals. Expressions like k * TAU / nc keep their evaluation order, so the float rounding stays the same.

Besides this file, the tree builder (arbre_axe, the leaf clusters, the conifer whorls, the forest yaws), the camp builder (the ring of tents, logs, stones, palisade and barrels) and the NPC and wasteland spawn code all need the same substitution. I should search the project for 6.2831855f, 3.1415927f and 3.14159265f, so that no stray copy remains. I should also check whether other expressions like 1.5707964f are worth naming at the same time, though that can wait.

For testing, the most useful check is a regression that generates the world from a fixed seed before and after the change. It should compare the instance matrices and colours of the vegetation lists, the rock placements and the camp objects, and they must match bit for bit. A tiny unit assertion that J.TAU == 6.2831855f and J.PI == 3.1415927f would keep the constants from being "improved" later in a way that quietly reshuffles the world.